When a receipt photo is taken as a quick image from the start page, the location saved with it is the device's current GPS coordinate, not where the photo was actually taken. For a photo that carries its own position in its Exif data, that position is what should be stored and later shown on the map from the quick image list. Receipts are often photographed or picked well after the fact, so the device position can be misleading. The quick-image flow should record the photo's own location, and the end-to-end test should prove it.

Today, when a quick image is saved, the code next to `mediaPicker.SaveMediaFile` writes a small `QuickImage` XML file. Its `Constants.NameGpsLocation` element is filled from `DataStructure.GeoLocationCoordinate`, which is the device's own fix. Nothing there looks at the image itself. The fix on the app side is to fill that element from the image's geolocation instead, `DataStructure.ImageGeoLocation`. That value is probably set from the photo's Exif GPS tags when the picture comes in. I still need to check where it is assigned and that it is reset between pictures, so one photo cannot inherit another's position.

I could just change that line and trust it, but the existing test `QuickImageFromStartPageAttachesToNewExpense` feeds in a plain `Jpeg(60, 80)`, which has no Exif at all. It would pass whether the location came from the device or from nowhere. So the test needs a photo that really carries a GPS position. I also want the test to walk to where the user sees that location. That is not only about the saved XML, because the map is the user-visible outcome.

Rather than check in a fixture image, I'll build the JPEG in the test with a `JpegWithGps` helper. It writes a little-endian TIFF block. IFD0 sits at offset 8 with a single GPS IFD pointer (tag 0x8825) to offset 26. The GPS IFD holds four entries: latitude ref 'N' and longitude ref 'E' as short inline ASCII, and the latitude and longitude as three rationals each, at offsets 80 and 104. I checked the arithmetic: the header is 8 bytes, IFD0 is 2 + 12 + 4 bytes, and the GPS IFD is 2 + 4×12 + 4 bytes, which lands exactly on 80. Three rationals take 24 bytes, which lands on 104. Each rational is the given integer over 1. I prefix "Exif\0\0" and splice an APP1 segment right after the SOI marker of the Skia-encoded JPEG. One edge case: I only write the low byte of the segment length. That holds while the segment stays under 256 bytes, and it does here. Placing APP1 before the encoder's own APP0 segment should be tolerated by common Exif readers, but if the app's reader turns out to be strict, that is the first thing to revisit. The sample position is 59°54'36" N, 10°45'0" E.

In the test flow, after tapping the quick image list icon, I assert `BrowseQuickImagePage`. Then I hold the first row to get its actions, tap the location action (`Permission_Location` text), assert `MapPage`, and leave with Done. After that I'm back on `BrowseQuickImagePage` and continue with the existing pick-and-attach steps.

The test pins down that a quick image made from a GPS-tagged photo has a location that opens the map. It does not yet assert the exact coordinates shown. If the map page exposes them, checking for the photo's values rather than the simulator's device position would make the test sharper.